In the Vertex class, SetGeometry and GetVolume both start by copying `this` into a local variable (`vertex` and `vert`). Every field access then goes through that alias: lengths, cosines, sines, normals, NInt, VInt, thicknesses and the reference system. The alias adds nothing and makes long formulas, such as the forty-term volume expression, harder to read and check against the comments. I want both methods to use the instance's own members directly. Behaviour, return values and every computed field must stay exactly the same. This is purely a readability cleanup.

Right now SetGeometry declares `Vertex vertex = this;` and GetVolume declares `Vertex vert = this;`. Both then qualify every member access through that local. In SetGeometry that covers the fallback to getNodes when nodes is null, the three edge lengths, the tolerance check against ToleranceNode, the law-of-cosines terms and sines, and the GeometricCorrectionVertex call that writes NInt. It also covers the plane construction from Normal, the VInt corner offsets built from Normal and Thickness, the ray projection, the NInt normalisation, the ReferenceSystem frame, and the local 2D model points. GetVolume uses `vert` for Length, Cos, Sin and the three Thickness entries in its long polygon-integral sum.

The alias is just `this`, so it points at the same object and has no effect. It does not copy anything. Vertex is a class here, since it overrides SetGeometry and the alias is assigned from `this` without any copy semantics. Writes through `vertex.NInt[n]` or `vertex.ReferenceSystem.e1` therefore already land on the instance. Dropping the alias only makes the text shorter and easier to compare with the comments, like the 3-4-5 worked examples. That matters most in GetVolume, where each of the forty terms gets shorter and the pattern of Thickness indices and divisors is easier to scan.

I could add an explicit `this.` to each access. That is barely shorter than the alias, and nothing in these methods shadows a member name, so unqualified names resolve correctly. The locals are XX, XY, XZ, nodes, planeNode, planeNodeVect, v2, piano, bImmaginario, ray, intersectionPoint, modelPointsX/Y, _x, _y and res, and none of them match Length, Cos, Sin, Normal, NInt, VInt, Thickness or ReferenceSystem. I also leave the formulas alone. Simplifying the volume sum, given the comment saying only the _y[2] terms contribute, would be a separate change with its own risk of changing floating-point results.

Two spots need care. First, ReferenceSystem is assigned field by field (e1, e3, e2, Origin). If ReferenceSystem were a struct property rather than a field, both `vertex.ReferenceSystem.e1 = ...` and `ReferenceSystem.e1 = ...` would hit the same compile rule. So the rewrite keeps the current compile behaviour either way, but I should still check that it builds. Second, `NInt[n].X = (float)nix` mutates an element of what is probably a Vector3 array, which works the same with or without the alias.

The early-return path stays intact. A degenerate edge shorter than ToleranceNode still returns false before any division, and Cos and Sin are left unset. When a ray misses, the error is still logged and the corner is left unprojected. No other file changes, because the signatures and public members stay the same.

Tests should pin down that nothing changes. For a 3-4-5 triangle, Cos[1] should be 0 and node 2's local point should be (1.5, 4). GetVolume with uniform thickness 0.1 should return 0.6. A collapsed triangle should make SetGeometry return false. Checking NInt, VInt and ReferenceSystem values before and after the rewrite on a non-planar set of nodal normals would confirm that the geometric outputs are bit-for-bit identical.